The recordings list view is not hooked up to its view model. Renaming, selecting, checking and focusing items requested by the view model do nothing. Texts do not refresh when the language changes. The upload menu items (YouTube, FTP and the rest) do not start an upload for the selected files. The list should respond to these requests, follow language switches, and let the chosen upload destination act on the current selection. It must keep working correctly when the list is shown again.

Right now OnLoaded returns early when MainListVM is null and otherwise does nothing. The view model therefore has no way to call back into the grid. RenameFileCallback, ListIndex and CheckItems stay unset. FocusDataGird has no handler. The view never subscribes to Localization.LanguageChanged, and OnLanguageChanged is never run, so the initial texts are not applied either. I'll wire all of that in OnLoaded. Loaded fires again each time the list is shown, so for the two events I detach before attaching to avoid duplicate handlers. The three callbacks are plain assignments, so repeating them does no harm. I also call OnLanguageChanged once right away so the texts are current.

For uploads, I add a click handler shared by the upload menu items. The destination comes from the item's Tag, for example "YouTube". The handler closes popRecUpload and executes UploadRecFileCommand with a Tuple of recDataGrid.SelectedItems and that tag. The view model constructor now creates UploadRecFileCommand as RelayCommand<object>, so the Impl method has to unpack either an IList or that Tuple. I still need to check that UploadRecFileCommandImpl handles the Tuple form. A null Tag yields a null destination, which the Impl should tolerate.

The stale Utils and Utils.WinAPI usings go away, matching the namespace cleanup elsewhere.

A test should confirm four things:
- Showing the list twice raises FocusDataGird handling only once.
- A language switch updates the texts.
- Clicking an upload item closes the popup.
- That click passes the selected files and the tag to the command.